The test client can't change the NTP server setting. There is no way to fetch the current NTP configuration and send it back as a change-object request. We need that round trip so NTP settings can be edited like other system objects and covered by the session test.

The session test already drives a sequence of change-object requests. It sends one, answers with ResponseCode.ChangeObject_OK, and checks the result, for example that GetAllAuthCamera returns 102 afterwards. Then it goes on to RequestWindowsLogon. NTP is missing from that flow. So I need a way on dex to read the NTP server object for a group, and a RequestChangeObject call that can carry it with the CMD_SUB_SYSTEM_NTP sub-command from VNPE_SUB_COMMAND_ID. Both probably live in the client code that changes alongside this test. I'm reusing the existing change-object path with a sub-command byte instead of adding a separate NTP-only request, because that keeps the protocol handling in one place.

The test should check what actually comes back. After the ChangeObject_OK response, the first object decoded from the response Data has to be a VNP_NTP. That confirms the NTP payload is serialized and parsed back with the right type. I'm placing the step before the Windows logon request so the existing order of the session stays the same.